The Reset min./max. wizard in the HA_11_22_0201_FMP5x device model carries two user-level rules that disagree. The one before the label says level 1 and the trailing one says level 3, so the level at which the wizard appears depends on how the framework combines them. It should appear at the same user level as the other wizards, with both rules agreeing.

Right now Online_Wizard_ResetMinMaxValues builds its attribute array with a UserLevelValidityAttribute of 1 at index 4, before the ConstantLabelAttribute. At index 6 it has another one with value 3, both keyed on _String_Parameters_LocalUserLevel. The comment next to it admits the two disagree and that the outcome is left to whatever the framework does with both. The check output / signal wizard's summary says its two rules both hold 1, like the other wizards apart from Reset min./max. So 1 is the consistent value and 3 is the outlier. I'm changing only the trailing value to 1 and keeping the attribute in its slot. Removing it would shrink the array and change the layout the other wizards share. Raising the first rule to 3 would push the wizard away from its peers.

Both comments need updating. The one on the Reset min./max. rule should say the rules now agree, and the check output summary should drop the "apart from Reset min./max." exception. Only this file changes, but other files probably mirror this level elsewhere, such as generated resources or tests, so those still need a look. A test should check that every UserLevelValidityAttribute on the Reset min./max. wizard reports level 1, and that the wizard is visible at local user level 1.